Interface definitions cannot say how they appear or disappear. Every menu or screen opens and closes instantly, because the running instance always plays an instant transition and ignores its definition. Game authors need each interface definition to carry its own optional opening and closing transition. Leaving it unset should keep today's instant behaviour.

Today the UserInterface definition holds only its elements, an id and its UserInterfaceType. The running instance's EnterTransition and ExitTransition both return a fresh InstantUserInterfaceTransition, and the doc comment says this is because the definition names none. So the gap is in the definition. I'm adding two properties typed as BaseUserInterfaceTransition, one for entering and one for exiting, and routing their setters through UpdateProperty like Elements, so edits raise change notifications. Null keeps the instant behaviour. I'm using the base class rather than the IUserInterfaceTransition interface, probably because stored data needs a concrete base type.

The instance side then has to change. A transition carries its own playback state, so the instance should hand out a duplicate of the definition's transition each time. Reusing the stored object would let two open copies of one menu share progress. It should fall back to instant when the definition or its transition is null, or when the copy is not an IUserInterfaceTransition. Tests should cover a menu added to the database with a transition and opened through the menu key: it plays that transition, the definition's own object stays untouched, and a menu with no transition still opens at once.